The guild member test walks the leader's management menu only as far as renaming the guild, editing its tradition and appointing a vice leader. The rest of the leader's tools go unexercised: removing a vice leader, expelling a member, choosing the favourite student and disbanding the guild. Their popups are probably not among the components the player expects on the guild scene, and tapping a row in the vice-removal list may not reach the confirm. I want the test to drive these flows end to end, so regressions in their popups, rows and requests are caught.

Today GuildMemberTests plays the management menu through the name change, the tradition comment and the vice-leader appointment. It then closes the popup and moves on to the structure delivery. It asserts the appointment text, the POST to /api/guild/organizer/assignment/submaster/ and that viceAppointScroll ends at 0 rows. The other organizer actions are never touched. The player's component table for this scene lists the vice-appoint and withdrawal-confirm popups, but not the removal, new-master, delegation, force-withdrawal, break-up or favourite-choice popups and their scrolls. Those probably need registering before the player can find and dump them, and I'll add them there, including the new-master and delegation pair, even though this test doesn't hand over leadership.

The trickier part is ReadsRow. A row-indexed tap such as "tap e_removalBT 0" is only honoured if the handler reads the row, directly or by passing its event to a method of the same name, such as a tab's or an interface implementation's. GuildManageScene.e_removalBT instead hands its event to a confirm method of its own class with a different name, so the current rule gives up. I could drop the name check altogether, but that would follow any call and over-match. So I'll also accept a callee when the handler's name starts with "e_", the callee sits in the handler's own declaring type and it takes a UIEvent parameter. Self-calls stay excluded, and the fallback to implementing classes for a bodiless method is left as it is.

Order matters in the test. The vice removal has to follow the appointment, so Hana is there to remove. Expelling her at row 0 of the force-withdrawal list comes next, where I expect "Hana was removed from the guild." on text_notify. The favourite choice (e_favoriteSetCBT, then row 1 of choiceFavoriteScroll) closes that block through e_side_returnBT. Disbanding has to come last, after the structure delivery, because it ends the guild. So I'll return to e_sideManageBT and tap e_gmBreakUpBT only after the structure block.

The assertions should pin each step by its visible text and its request: the removal confirm text and the POST to removal/submaster, the notify line, choiceFavoriteScroll at 8 rows of LWFParts and the POST to favorite, and the "Disband Tea Club?" confirm with the POST to disband. The existing guildTop, tradition, board and structure assertions should keep holding.